Textures that draw from an atlas keep showing when they have no image to show. An empty rect name, or a grid of countable item cells set up with no atlas, can leave a blank or stale picture on screen. Such textures should hide when there is nothing to show. They should appear again, with the right part of the atlas, as soon as a real image is given, including on cells that were hidden before.

UITexture.SetAtlasWithUVRectName probably looks the name up in the Texture2DAtlas and sets the material and uvRect, without touching the object's active state. An empty or unknown name then leaves the widget showing whatever it had before. WidgetsInitializationExtensions.InitializeGridWithAtlasAndRectsSafely probably guards against a null atlas by skipping the cells. That skip is what leaves the iconTexture and backgroundTexture of each UICountableItemCell visible with old content. I want one rule in one place. SetAtlasWithUVRectName deactivates the game object when the atlas or name gives no rect. It activates it again and applies the rect when one is found. The grid initializer should still reach every cell when the atlas is null, so the textures get hidden instead of ignored. Hiding only inside the grid code would leave lone textures wrong, and skipping cells on a null atlas is the bug itself, so I fold both into the texture's own setter.

The case to watch is recovery: a texture hidden once must come back when a valid name follows. Otherwise a cell stays blank for good after one empty refresh. A test should make a texture, give it an empty name and check activeSelf is false. Then it gives "coin" and checks the object is active and uvRect equals the atlas rect. It should run the same off-then-on check through a grid with a null atlas and then a real one.